The order-button and select-button combo boxes in the options window cannot be relied on. Their two entries and the checks in their selection handlers refer to constants on two separate, unclearly named types, and the Escape binding names its key type through a qualified path that the rest of the line does not use. The window needs to build and behave the same whichever combo is used. Picking the first or second entry should swap the A/B button and Escape bindings as intended. This matters because the options window is about to be covered by tests.

In the `OptionsWindow` setup, each combo box is filled through `p1k3hwVkj(ok5WoUJ9R(...))` with two values. The order combo uses `v6deLjJ2sOJwT30uSIS.OuxOy6S1b` and `.Tw8sRLpgT`. The select combo uses `AxwhYdJEH3viGa7n92B.OuxOy6S1b` and `.Tw8sRLpgT`. `OrderButtonComboBox_SelectedIndexChange` and `SelectButtonComboBox_SelectedIndexChange` then compare `NBQKrNipo(e)` against the same constants and call `Input.SetBindings` with one of two binding sets. Both combos only ever mean "first option" or "second option", yet they draw on two distinct types whose names say nothing. Keeping the entries and the handler comparisons in step depends on eight scattered references agreeing.

I want one shared pair of values, `ChoiceItem.FirstChoice` and `ChoiceItem.SecondChoice`, used by both combos for filling and for comparing. Adding a second, equally opaque type would keep the duplication. Comparing on the selected index would tie the handlers to insertion order instead of to the value that was added. With a single pair, what goes into the list is exactly what the handler checks, and the equality test in each handler keeps working unchanged. The two `DecodeBase64Text` name lookups that pick which control gets which handler stay as they are.

The Escape entries in the select handler build `new Input.Event(typeof(Engine.EKeys), (int)EKeys.Escape)`. The cast on the same line already resolves `EKeys` unqualified. The `Engine.` prefix is probably wrong for where `EKeys` lives, or at best inconsistent with it. Writing `typeof(EKeys)` makes the stored type match the one the tests use when they restore bindings.

Alongside this, the nested `EButton` class inside `OptionsWindow` gets a different name, and `UpdateControls` with its sibling lookup is updated to match. As a nested type it shadowed `Engine.UISystem.EButton` throughout the window's partial classes. The now unused `GameCommon.PlayerDataSystem` using goes away. I still need to check the other partial files of `OptionsWindow`, and any code that casts to the nested button type by its old name, so nothing still points at the shadowing name. `ChoiceItem` must also be reachable from the `GameSpecific` namespace, and its values must compare the way `NBQKrNipo` returns them, by value or by the same instance.

Tests go in a new options test class that reuses the menu tests' start-up helper, now made internal. For each combo, they should pin down that selecting the first entry binds `ButtonA`/`ButtonB` and Escape as the first branch does, and that the second entry swaps them. For the select combo, Escape should end up on `ButtonB` for the first choice and on `ButtonA` for the second. Each test should restore bindings afterwards, as the fixture's `Dispose` does for "Forward", so one test's choice doesn't leak into the next.